In the seven-day gift liveness panel, the box-reward handler crashes with a null reference when no box is found at the path built from the rewarded id. Rebuilding the rounds list can also leave stale toggles in `leftToggle`. Both should be handled cleanly so the panel keeps working.

When the reward notification arrives, the handler looks up an `ItemContainer` by a path ending in `Singleton<MallMode>.Instance.GetRewardId`, then dereferences `component.gameObject` and calls `GetComponent<ItemContainer>()` on `component`. If the id matches no box, `FindInChild` probably returns null and this throws. The `GetComponent` call is redundant anyway, since we already hold the container. I'll pass the container straight through and guard the game object with a null check. `setBoxStatus` then has to tolerate null arguments, and that still needs a look.

Further down, the rounds are rebuilt by iterating the children of `function.transform`, and toggles are presumably added to `leftToggle` in that loop. The list is never cleared first, so a second pass appends duplicates. Clearing it right before the loop fixes that. A test should rebuild twice and check the toggle count, and should fire the reward event with an unknown id to confirm nothing throws.